In the platform tilt code of PlatformTrampolin, the local variable for the activator's sideways offset is named playerRegardsPlatform, which is unclear. The angle update also wraps the constant 2 in needless parentheses. Please tidy this so the tilt logic reads clearly, without changing how the platform behaves.

The tilt step takes the activator's position, converts it into the platform's local space with transform.InverseTransformPoint, and keeps the x component. It then lowers currentAngleZ by that offset times Time.deltaTime, rotationSpeed and 2. The comment above already says the local x offset sets the direction and speed of the tilt. The name playerRegardsPlatform says none of that. It also implies the activator is always a player, which the code does not require. I'm renaming it to activatorOffsetX so it matches the comment and the activator field. I'm also dropping the parentheses around the 2, since they do nothing.

This is a readability-only change. The arithmetic, the order of the multiplications, the sign and the following fallAtLimit check against limitAngle.z all stay the same. The variable is local to this block, so nothing else needs renaming. No new test is needed. Any existing tilt behaviour, such as an activator at the centre leaving the angle unchanged, should still hold.